Pressing the recall button (GetLst) in the link offsets dialog does not reliably bring back the last saved offset rows. It should refill the grid with exactly the saved pairs, in order, so users can reuse a previous set of offsets without retyping them.

GetLst_Click clears WrkGrd, splits LstOfs on "|", and adds one row per pair, with a 0 in the third column. It then calls PreviewUpdate and redraws PicPan. Each Rows.Add probably fires the grid's change handlers while the grid is only half built. Those handlers likely save the list, alter values or refresh the preview, so the recalled rows can end up different from what was stored. The form already has an IsInit flag, which I expect those handlers check so they ignore programmatic changes.

So I will raise IsInit before clearing the grid and lower it after the loop, ahead of the single PreviewUpdate and RedrawAll. This reuses the existing guard instead of detaching and reattaching handlers. I still need to confirm which handlers read IsInit. One gap: a bad entry that makes CDbl throw would leave IsInit stuck at True. A test should seed LstOfs as "5,1|-3,0.5", click GetLst, and assert that the grid holds 5, 1, -3, 0.5, skipping the new-row placeholder.